The Peak button on the Solo page of the main menu loads nothing, so the challenge level cannot be played in the test harness. It should open a long level, where leaving keeps the box's position and time for the next visit. That way pause-menu behaviour on long levels can be tested.

Today Story only builds the story levels through Holder, and MainMenuScene gives the challengeLevel button no levelToLoad. Choosing Peak therefore goes nowhere. I want a single lazily built LevelHolder next to the story holder, cached in its own static field. Caching matters because the assets should exist once, as in a build, and the menu scene and the tests should both get the same instance. I'll build it with the existing Level helper (id 400, par 120, bottom -20) and then set saveLongLevel. Reusing the helper keeps the medal times and the bottom respawn setup consistent with the story levels, and I don't need a second constructor.

The menu builder then sets levelToLoad on the Peak button to Story.Peak. The pause tests should cover entering the peak from Solo by pressing down and then S, moving the box, and leaving through the pause menu. On the next launch, the box's place should be kept. The unlock id (id - 1) probably doesn't matter for a level that is reached from the menu, but it still needs a look.